The jalsanex management API is still set up through Swashbuckle's SwaggerGen options, so it is probably not part of Umbraco's own OpenAPI documents, and controllers that derive from the jalsanex controller base may not show up anywhere useful. A site that builds on this package should get a "Jalsanex Management Api" document at the back-office OpenAPI endpoint that lists its actions, each with a readable operation ID, and the document should be offered in the API UI. The existing test checks only that an options object holds a title, which proves none of this.

Today the composer calls ConfigureOptions<ConfigureSwaggerGenOptions>, and the back-office test resolves IOptions<SwaggerGenOptions> to check that SwaggerDocs["jalsanex"] has the right title. That is all it proves. The controller base maps to "jalsanex", and Umbraco's own OpenAPI pipeline is probably the thing that now serves the back-office documents. I want to register the document through AddBackOfficeOpenApiDocument("jalsanex", ...). That name has to match the MapToApi value. I'll configure the title, set the version to "Latest", and add an operation transformer that makes the operation ID the bare action name. Keeping the Swashbuckle setup alongside it would only leave a second, unverified definition, so I'm dropping it.

Bare action names as operation IDs mean two actions with the same name would clash. I'll note that beside the transformer rather than qualify the names. Readable client method names are worth the cost here.

The test should work the way a consumer of the package would. So I'll declare a CallersJalsanexController in the test assembly, deriving from JalsanexControllerBase, with a single HttpGet("hello") action, SayHello. The site doesn't discover controllers in the test assembly on its own. The SiteFactory therefore needs AddApplicationPart for its own assembly, just as a real site supplies its own controllers. The test then fetches /umbraco/openapi/jalsanex.json and checks three things: the title, that the only path is /umbraco/jalsanex/api/v1/jalsanex/hello, and that its get operationId is nameof(SayHello). It also checks that /umbraco/openapi/index.js lists the jalsanex document's url and name, so the UI offers it. Asserting a single path pins that nothing else leaks into the document, provided no other controller maps to jalsanex. That still needs a look.